Power-up buttons (x2, hammer, shuffle) look the same whether or not the power-up can be used. In the unavailable case they are painted with the available color. Unavailable power-ups should look disabled, so players can tell at a glance which ones they can use.

Right now, the method that refreshes the power-up buttons checks a condition for each of x2Btn, hammerBtn and shuffleBtn. Each else branch still assigns availableBtnColor to the button's image. That is almost certainly a copy-paste slip. Whatever the if branch sets, probably availableBtnColor as well, the else path never shows the unavailable state. The fix is to use notAvailableBtnColor in all three else branches. I'm not adding another flag, and I'm not touching Button.interactable here. The method already works through colors, and only the wrong field is being used.

I should confirm that notAvailableBtnColor is declared and set in the inspector, since no other file is changing. If it is left at its default, the buttons could turn transparent or black. A test should set each power-up to both states and check that the image color flips between availableBtnColor and notAvailableBtnColor for every button.